The test session can queue answers to simple dialogs, but it cannot drive a file-open dialog. Because of that, features that ask the user to pick a file cannot be tested, such as replacing a reference inside an assembly. We need a way to queue "type this path, then press Open" so those flows can run unattended.

The Session class already keeps a queue of answers (mAnswers, counted by Pending). One Answer overload takes a delegate that receives the dialog's Form. Tests supply a DialogResult and text through another overload. None of this handles a file dialog, where the path has to go into a nested combo box and the Open button has to be clicked. I can reuse the delegate overload and not add a new mechanism. The delegate walks the form's control tree recursively, because the file-name box and the buttons sit inside containers, not at the top level.

The risky part is telling the right combo box apart. The filter box and the folder box are combo boxes too. I pick the one whose text looks like a file name ("*.*") and has no "(", since filter text contains parentheses. Button captions may carry an "&" accelerator, so I strip it before comparing to "Open". This probably depends on the dialog being a managed form and on the caption being English, which still needs a look. A test should replace a reference through the file dialog and check that the container on disk points at the new file.